In the BIM parameter manager (command BIMCSGL), if I rename two parameters to the same name and press 保存, I only get a warning that the parameter name is duplicated, and then I'm stuck. Everything I typed, including the new names and the Hide checkbox, is gone, and I have to start over. What I want instead: after I close the duplicate-name message, the parameter manager opens again with my edits still in place, so I can fix just the clashing name and save. The settings stored in the drawing should match what I saved in the end, including which parameters are hidden.

The existing tests build a drawing whose settings XRECORD holds a WBS编码 column plus user parameters, run BIMCSGL, and read the result back with ProjectParameterManager.LoadColumns. When the grid holds duplicate names, saving probably shows a modal message titled BIM参数管理 and then leaves the command, and the user's edits are lost. That is the cause I need to confirm in the dialog's save path. The need is to check for uniqueness there and keep the edits instead of ending the command.

Disabling the save button until names are unique would also work, but users would not know why they can't save. Showing the message and then reopening the same grid seeded with the edited rows is simpler and keeps the existing warning. The edited state has to include the Hide column and each row's order and group, not only the names. Otherwise the reopened form would quietly lose the hidden flag. The row that collides with WBS编码 also needs a look, since that is a system parameter and should count in the uniqueness check. I also need to decide whether names differing only by case or by trailing whitespace count as equal. For Chinese names that mostly doesn't matter, but trimming probably should happen before comparing.

The test uses the Ui hook and tells the two windows with the same title apart by whether they contain a DataGridView. First it renames rows 1 and 2 to 等级 and marks row 2 hidden, then it saves. Next it closes the modal message that has no grid. Then it finds the grid form again, renames row 2 to 抗渗, and saves. Finally it asserts that the columns are WBS编码, 等级, 抗渗 and that 抗渗 is not visible. This checks that the second dialog kept the hidden flag from the first try.